The ANSITABLE class, and the TableDef code it calls, still carry leftover clutter: a boolean compared against true, a null check inside doubled parentheses, redundant casts to double, and long-winded increments. Tidy these into plain idiomatic C# so the code is easier to read, with behaviour unchanged.

In ANSITABLE, the table-lookup loop turns the short returned by ThicknessMatch into a bool through Conversions.ToBoolean. It then tests `match == true`. The registration routine guards `regKey` with `if ((regKey != null))`. Neither form is wrong, but each hides a plain condition. I am replacing them with `if (match)` and `if (regKey != null)`. I am leaving the ToBoolean call alone. The comment says ThicknessMatch returns -1 for a match and any nonzero value converts to true. Swapping that conversion for a comparison could change which values count as a match, and this pass is only meant to tidy.

The same clean-up belongs in TableDef, which works alongside this class. There I am dropping the `(double)` casts inside Math.Abs and writing `m_TableCount++` instead of the `(short)(m_TableCount + 1)` form. I still need to confirm the operand types. If `thk`, `m_Thickness`, `R`, `A` and the arrays are float, Math.Abs picks the float overload, and comparing against gTol then depends on widening. The comment about gTol being 0.0002 says single-float rounding is not a concern. A test should pin that lookups still match within gTol, that thickness matches still return -1, and that the table still holds at most 25 entries.